Lending an item by scanning a person's card has two problems. The borrower is always recorded as a pupil, whatever type of person they really are. A failed request also gives the user no message and leaves scanning stuck. The loan should record the person's real type, and errors should be shown with scanning able to continue.

Right now the scan handler calls the async-void `RequestApi` and then clears `Transactionaktiv` at once. That call is fire-and-forget, so the flag drops while the lookup and `SetApiAusleiheRueck` are probably still running, and a second card read could start another transaction. I'll stop clearing it there. Instead each exit inside `RequestApi` clears it: the success path (already before navigation), the "Person nicht gefunden!" branch, and the catch. The catch only drops the flag today. The exception disappears and `isDetecting` stays false, so the scanner sits idle. I'll put `ex.Message` into `scanResult` and set `isDetecting` back to true, matching the not-found branch.

The hard-coded `PersonArt.Schueler` should become `personLeiher.personArt`. The single-item lend in the other view model has the same hard-coding and needs the same fix for consistency. Tests should pin three things: the flag stays set until the request finishes, an exception shows its message and turns detection back on, and a non-pupil borrower is sent with their own type.